Two problems in write-off handling. First, when a manual write-off includes waybills with zero or negative write-off amounts, the total used for the customer's write-off counts them, so the aggregate comes out wrong. Only positive amounts should make up the total. Second, the write-off query fails when the amount range filter has no "-" separator. It should skip the range filter instead of erroring.

In the manual write-off path, allWriteOffAmount sums WriteOffAmount.GetValueOrDefault() over every entry in WayBillCollection. Null amounts already count as zero, but negative values lower the total, and that total is then used against the customer's write-off data. I want to sum only entries whose WriteOffAmount is greater than zero. A lifted comparison on a nullable is false for null, so nulls drop out too. I'm choosing to filter rather than clamp each value with Math.Max, because it states the intent plainly. A test should cover a collection mixing positive, zero, negative and null amounts and expect the sum of the positives only.

In the expenditure query, AmountRange is split on '-' and range[1] is read with no check. Input like "100", with no separator, throws an index exception. I'll add the from/to clause and its parameters only when the split gives more than one element. AmountRange is still cleared either way, so it doesn't get passed on into GetSearchFormate. A malformed range then just means no amount filter. Values like "-5-10" still split oddly, and I'm leaving that alone. A test should pin that a single-value range runs without error and applies no amount condition, and that "10-20" still filters.